When the fragment's view model is set to null, the tagging panel stays in whatever enabled state it had before. Detaching the view model should disable the panel, so users cannot keep interacting with tagging controls that have no recording behind them.

Right now UpdateIsRecording returns early when m_vm is null. The setter unsubscribes from the old view model's events and then assigns null. A later UpdateIsRecording call therefore leaves m_taggingPanelView as it was. If a recording was running when the view model was cleared, the panel stays enabled with nothing behind it. The comment in the setter even says this case "does nothing", and that comment describes the bug.

I would rather treat a missing view model as "not recording" than add a separate null branch that disables the panel. So I compute recording as m_vm != null && m_vm.IsRecording and let the existing m_taggingPanelView null check and the EnablePanel(recording) call run as they do now. The rest of that block probably also uses recording, so I need to check it doesn't dereference m_vm anywhere else. I'll also update the setter's comment. A test should set an active recording view model, then assign null, and assert the panel ends up disabled.